The first file-dialog request in the process never shows the picker. The caller gets a result back without the user ever seeing a dialog. Every later request works. The first request should open the picker like the others and return whatever the user chooses, such as Cancel when they close it. Today the first "open file" action in the tool silently does nothing.

STAShowDialog runs the dialog on a separate thread `t`. Only the first request takes the `firstTime == 0` branch, because `firstTime` is static. That branch calls `t.Abort()` and sets `firstTime = 1`. The catch path is the only one that returns to the loop to build a fresh state and thread. When Abort succeeds, the code probably goes straight on to the Join of the aborted thread. So the first request ends without the dialog ever being shown, and the result comes from a thread that never ran the picker. The fix is to wait for the aborted thread to end with `t.Join()` and then `continue`, so the success path also restarts with a fresh state and thread. The comment needs to say this too. I join before restarting so the dying thread cannot overlap the new one. I keep setting `firstTime` first, so the retry skips the abort branch and does not loop forever.

The test should pin the behaviour from the user's side. It calls STAShowDialog through reflection on a background thread with an OpenFileDialog. It finds the visible form in Application.OpenForms, closes it through Invoke, and checks that the thread finishes within the timeout and the result is Cancel. The result starts as OK, so Cancel proves the picker really ran. Under Mono, the test thread has to create a control first, so later form calls are marshalled through a thread that is still alive.